Dialogs in the user interface scene are looked up and loaded by integer tags from an older set of dialog tag constants. Other parts of the game find the same dialogs through different sets of ids. When the id used to look a dialog up differs from the id it was loaded under, the lookup misses. The shared dialog then gets loaded a second time, or a check such as "is the chef challenge goal open?" quietly fails. Every dialog shown from this class should use the same single id scheme the rest of the game uses, so lookups, loads and tag checks all agree.

This partial class of UserInterfaceScene shows a set of dialogs: entity collection, daily login reward, video ad reward, VIP money-back, mystery gift, collectible collected, servings upgrade and speedy service. Each except the entity collection dialog follows the same pattern. It calls SceneHandler.Instance().GetDialogScene with a tag, and if that returns null it calls SCDialogManager.Instance.LoadDialogFor with the same tag, then sets up and shows the dialog. All of those tags currently come from DialogTags. Elsewhere the same dialogs are reached through ModelIDTypes, DialogSceneType or SC_GAME_SCENES values, and those call sites are moving onto SceneHandler.SceneType or a class-level ASSET_BUNDLE_ID. If this file keeps using DialogTags, a dialog loaded here under one number is invisible to a lookup elsewhere under another number. That is the inconsistency I want gone.

The fix in this file is mechanical but has to be complete. Each DialogTags reference maps to its SceneType counterpart:
- DAILY_LOGIN_REWARD_COLLECTED_DIALOG becomes DailyLoginRewardCollectedScene
- VIP_MONEYBACK_REWARD_DIALOG becomes VIPMoneyBackDialog
- MYSTERY_GIFT_COLLECT_DIALOG becomes MysteryGiftCollectScene
- COLLECTIBLE_COLLECTED_DIALOG becomes CollectibleCollectedScene
- SERVINGS_UPDATE_DIALOG becomes ServingsUpgradeDialog
- SPEEDY_SERVICE_ACTIVE becomes SpeedyServiceActive
- ENTITY_COLLECTION_DIALOG becomes EntityCollectionDialog
- STANDARD_AND_PREMIUM_CHEFHAT_COLLECTION_DIALOG becomes StandardAndPremiumChefHatCollection

Most of these constants don't exist in SceneType yet, so SceneHandler needs them declared as const int. That also matters because ShowEntityCollectionDialog uses one as a default parameter value, which must be a compile-time constant.

The chef challenge goal and goal-completed scenes are different. I'll use ChefChallengeGoalScene.ASSET_BUNDLE_ID and ChefsChallengeGoalCompletedScene.ASSET_BUNDLE_ID rather than inventing SceneType entries. The daily calendar code is already being pointed at ChefChallengeGoalScene.ASSET_BUNDLE_ID, and both sides must query the same number.

The critical invariant is that within each Show method the GetDialogScene id and the LoadDialogFor id stay identical. If only one side changed, the lookup would always return null and each call would load a fresh copy. That would break the deliberate reuse behaviour noted in the comments: an existing daily login or collectible dialog is shown again without being re-initialised. The tag comparison in the entity collection callback is the other sensitive spot. It checks DialogInfo.GetTag() against the chef hat collection id to trigger tutorial step 213. The tag stored on the dialog comes from whatever inTag the caller passed to ShowEntityCollectionDialog. So every caller that shows the chef hat collection variant, probably in other files, must pass the new SceneType value as well. Otherwise the tutorial step stops firing without any error.

Beyond this file, I still need to search the project for remaining DialogTags uses, including prefab or data-driven references if any exist. I also need to check that none of the new numeric ids collide with an existing SceneType value or with an id another dialog manager path relies on. Whether any of these tags are persisted or sent anywhere also needs a look. If they are, changing the numbers would matter beyond lookup.

A test should pin down four behaviours. First, calling each Show method twice reuses the first dialog instance instead of loading a second one. Second, showing the entity collection dialog with the chef hat collection tag still triggers tutorial step 213. Third, while a chef challenge goal or goal-completed dialog is open and the entity collection dialog is visible, collecting an XP collectible still finds that dialog and closes it after the short delay. Fourth, a dialog loaded here can be found by the code in other files that looks it up by its SceneType id.